In the next-level button script, the local variable that holds the result of `Prefs.GetLevelID(Prefs.CurrentLevel)` is called `nextLevel`, but it holds the ID of the current level. The code then adds 1 to it to build the next scene name. The name invites off-by-one mistakes for whoever edits the unlock and grey-out checks next. I want the variable renamed to match what it holds, with behaviour unchanged.

In both `Awake` and `OnClick`, the script reads `Prefs.GetLevelID(Prefs.CurrentLevel)` into a variable named `nextLevel`. The comment above it already says it holds the current level's ID and that the next level is this plus 1. The code agrees. `Awake` greys the `UISprite` when the ID is at least `Prefs.LastUnlockedLevel` and below `Prefs.LastLevel`. `OnClick` goes to "WorldPicker" when the ID is at least `Prefs.LastLevel`, returns when it is at least `Prefs.LastUnlockedLevel`, and otherwise builds the scene name from `Prefs.CurrentLevelText` plus the ID plus 1. A reader who trusts the name would expect those comparisons to be against the next level and might "fix" them, for example by dropping the `+ 1`.

I'll rename it to `currentLevelId` in both methods so the name, the comment and the `+ 1` all agree. I won't pre-compute a real next-level value instead. That would mean shifting every `>=` bound by one, which is easy to get wrong and would change behaviour for no gain. Both variables are locals, so nothing outside this class is affected. The conditions, bounds and scene-name concatenation stay exactly as they are. The existing comments still read correctly. A check only needs to confirm that greying, the WorldPicker redirect and the loaded scene name are the same for the first, middle, last-unlocked and final levels.